Several wrapper classes for host CAD objects can't be built from a native object: surfaces, raster images, polyface face records, polyface and polygon mesh vertices, and abstract view and viewport table records. Each declares a field for its typed native pointer, but nothing ever sets it. So the per-object mapping that picks a wrapper by the host's class name cannot produce these types, and accessors such as the face record's native-pointer getter would hand back nothing useful. Separately, the entity registration helper cannot create a custom entity and return it as a native entity, as the object helper already can for objects.

Today these classes are shells. DbSurface, DbRasterImage, DbFaceRecord, DbPolyFaceMeshVertex, DbPolygonMeshVertex, DbAbstractViewTableRecord and DbViewportTableRecord each declare a private typed pointer such as m_surface, m_faceRecord or m_vertex. None of them has a constructor that assigns it. DbFaceRecord already returns its stored pointer "with no check and no added reference", and both vertex classes expose NativeVertex(). With nothing assigning those fields, all of these return an unset pointer. The new ObjectMapping needs to construct one wrapper per host object from a native pointer and the ICadDatabaseCachingFactory. It cannot do that for these types until they have such a constructor.

I'm giving each class an internal unsafe constructor with the same shape as the one DbImage is getting: the typed native pointer plus the caching factory. Each one forwards to its base with the pointer cast to whatever the base expects. DbSurface and DbFaceRecord cast to Native.ICadDbEntity* for DbEntity. The two mesh vertices cast to Native.IDbVertex* for DbVertex. DbRasterImage casts to Native.IDbImage*, because DbImage now takes that. DbAbstractViewTableRecord casts to Native.ICadDbObject* for DbSymbolTableRecord. DbViewportTableRecord casts to Native.IDbAbstractViewTableRecord* so it goes through its direct parent, and each level keeps its own typed field filled.

Another option is for the mapping to build these wrappers through a generic base constructor and set the typed field afterwards. I'm not doing that, because it spreads knowledge of every subclass's private field into the mapping code. Keeping construction inside each class means the typed field and the base state are set together from the same address.

The pointer casts are reinterpretations. The native interface structs for these types are empty markers that the layer never calls through, so passing the same address up the chain is consistent with how DbImage does it. One thing still needs a look. The table records take only the factory. The symbol tables also take an IDbSymbolTableEntryFactoryProvider, so DbSymbolTableRecord's constructor must really have the two-argument form. Null pointers are not guarded here. I'm leaving that to ObjectMapping and the base classes rather than adding checks in each leaf.

The second piece is CadDbEntityRegisterHelper<T>. It holds an ICadPrimitivesFactoryInternal, but unlike CadDbObjectRegisterHelper it has no way to produce a fresh instance for the host. I'm adding a method that calls CreateEntity<T>() on that factory, converts the result with ToCadDbObject(), and casts to Native.ICadDbEntity*. Callers on the registration path that want an entity get an entity pointer directly, mirroring CreateCadDbObject. Whatever calls it in the registration code still needs wiring, probably in the class-registration path I haven't touched yet. The Galmeria.CadInterop.Tools import no longer appears needed in this file, so I'll drop it and let the compiler confirm.

For tests, I want each new constructor to leave the typed accessor returning exactly the pointer that was passed in. That covers DbFaceRecord's native getter and NativeVertex() on both vertex classes. The base must also see the same address. For DbViewportTableRecord, the abstract-view-level field must hold that address too. ObjectMapping, given a host object whose class name matches one of these types, should return a wrapper of that concrete class, and the same wrapper on a second lookup. The entity register helper should return a non-null pointer equal to what ToCadDbObject() yields for the created entity.